The drawing toolbar's grouped buttons do not reliably show which tool is selected. Each group's main button should display its current front tool's icon and tooltip. It should be checked when that tool is the armed drawing tool, or when no drawing tool is armed and it is the chosen cursor. That way the user can always see what the pointer will do.

`DrawingToolbar` keeps `_groups`, each with a `Main` button and a `Current` tool item. It has `IsActive`, which is true only when an item's `Tool` matches `_tool` and is not `DrawingTool.None`. Cursor-type items carry a `CursorMode` rather than a drawing tool, so `IsActive` alone never lights them up. The main buttons need one place that restyles them after any change to the group's front item, the armed tool, or the cursor.

I'll add a single `Refresh` method. It loops over the groups and sets `Main.Content` from `Icons.Make(Current.Icon, 16)`, sets the tooltip from `Current.Label`, and sets `IsChecked`. The check is on when `IsActive` is true, or when `Current.Cursor` equals `_cursor` while `_tool` is `None`. Keeping this in one method avoids each handler patching buttons in its own way. Every path that changes `_tool`, `_cursor`, or a group's current item still needs a look to make sure it calls `Refresh`. A test should check that arming a tool unchecks the cursor group, and that disarming checks it again.